The final receipt job list that MakeFinalCheck fills should hold the same receipt as the printed image, and today it does not. For a sale with several items paid by a mix of cash and card, each item and amount and each tender with its amount should appear in the list. Kitchen and front-desk tools read this list, so a shortfall means staff see a different receipt than the customer.

MakeFinalCheck builds one multi-statement query in a StringBuilder and reads the results from ds.Tables by position. The header query selects SUBTOTAL, TAX1, TAX2, TAX3, the delivery and surcharge taxes, and TOTALDUE, but not the combined TAX column, so the job list cannot print the overall tax the image shows. I'll add TAX to that select. To get the tender lines into the list, I'll probably add another result set ahead of the print-settings query. Any new statement in that batch moves every later table one place down. The loop that reads NAME rows, and handles the copy label and cut on the non-multi-delivery path, indexes ds.Tables[4]. After the insert it has to read ds.Tables[5], or it will walk the wrong rows and the switch on NAME will quietly match nothing.

Named tables would be sturdier than fixed indexes, but every other reader in the method uses indexes too. Renaming them all here would widen the change, so I'll keep to indexes and bump the one that moves. I still need to check every other ds.Tables[n] in the file that comes after the new statement. The multi-delivery path skips this loop, but it may read shifted tables elsewhere.

The test should run a sale with Pasta and Salad paid partly in CASH and partly by CARD. It should check that the first job entry is "CHECK", and that every item, amount and tender line appears in the joined job list.